A throw swiped well off to one side leaves the alley and rolls away past the narrow end-of-level trigger, so the game never ends and no score is shown. Any throw, however crooked, should still finish the level and report the fallen pins as the score.

Today the BowlingPlayer end trigger is a box at EndTriggerZ that is 40 wide and 4 high. A ball thrown at a sharp angle drifts sideways by much more than half that width by the time it reaches the end depth, so it misses the trigger entirely. The game-over screen never appears and the result is never scored. Steering while the ball rolls adds still more sideways speed, so clamping the throw angle alone would not close the gap. I would rather size the trigger from the level length. Throws can leave at up to 45 degrees, so a reach of a hundred level lengths to each side, and the same up and down, catches the ball wherever it crosses the end depth. The depth stays at 10.

The existing test swipes straight up and then checks only that the ball was thrown. I'll change it to swipe up and to the side and assert that the ball's sideways drift at EndTriggerZ is beyond 20 units. That is past the old half-width, so the test actually covers the failing case. Then the game-over menu has to become active within the time limit, and the shown score has to equal the sum of getPinFallenSoFar across the sections. Probably that sum is zero here, but asserting the sum keeps the test honest either way.